Several local variable names in the Android app are vague or misleading. In the file-list adapter's GetView, the current row's entry is called curLocal, although it is a general FileSystemEntry and not specifically a local item. Other spots are similar: tmp, w, t, back_button for a forgot-password link, and galleryInfo for cloud settings. I want these renamed to say what they hold, in consistent camelCase, so the code is easier to read. Behaviour must not change.

In GetView the adapter casts GetEntry(position) to FileSystemEntry and keeps it in curLocal. It uses that value to choose the view type, to set the name text, the team or person icon and the date, and after the switch to set holder.Shortcut. The name suggests a local-only item, but the value is any entry in the list, which can be a folder row or a prototype row. That misleads anyone reading the two layout branches. I'll rename it to curEntry at every use in the method. The cast, the switch on GetViewTypeForItem and the convertView handling stay exactly as they are. I'm doing plain renames and not restructuring the method, because the goal is readability with zero behavioural risk.

The same cleanup covers the other files. In the login screen, back_button actually finds the forgotPassword view, so its name is wrong, and it becomes forgotPasswordButton. createnew_button becomes createAccountButton. On the forgot-password screen, emailTitle is really the editable email field, so it becomes emailField. The reset and back button locals switch to camelCase. In other places, tmp becomes workspaces, w becomes indicator, t becomes handler and galleryInfo becomes cloudSettings. Every occurrence in each scope has to change together, or the build breaks, and that compile step is the main check. There is no new logic for a test to pin down. At most, existing list and login flows should still render and respond the same way. The handler list that grows in the options adapter is outside this rename, and I'll leave it alone.